Workflow items enqueued from a Janet script through g.workflow.items.enqueue cannot be recovered. The ledger item gets created, but it does not record which queue it went to or what payload it carried. So when work is lost, recovery has nothing to requeue. Items written by pipeline execution already keep this information. Script-enqueued items should keep the same queue work, so that recovery can requeue them the same way. A Janet runtime test should cover this.

Right now WorkflowQueueEnqueueHelper.Enqueue takes request.Item and upserts it as it is. It then records the enqueue event, skipping it on an idempotency-key replay, and puts the payload in the linked envelope. It never writes the queue name, payload or queue options into the item's metadata. Recovery probably reads those fields from metadata to build a requeue preview. That is why items enqueued from scripts come back without linkage, while pipeline-written items recover fine.

My fix is to merge the queue work into the item's metadata before the upsert. I parse any existing MetadataJson into a JsonObject and start from an empty object if there is none. Then I set queueName, queuePayload (parsed from PayloadJson), and a queue object with priority, maxRetries and group. Priority defaults to 1 and maxRetries to 3 when they are not given. I upsert the item with that metadata. I merge rather than replace so that caller-supplied metadata survives. I do this in the shared helper and not in the Janet binding, so every caller gets the same shape pipeline execution writes. A few edge cases still need a look: metadata that is not an object falls back to an empty one, and a PayloadJson that does not parse as JSON would throw.

I will extend the existing Janet runs test. It will create a ScriptQueueRepository, pass it to ScriptContext as Queue, and enqueue an item to the "pages" queue alongside starting and finishing runs. Then it calls WorkflowLedgerQueueRecoveryHelper.BuildRequeuePreview on the "crawl"/"a" item and asserts that the linkage's QueueName is "pages". The test is renamed to cover both behaviours.